The touch-driven systems compare game states, entity types, message ids and card display states through several separate sets of named values (GameState, GameEntityType, OpenCardState, MsgType and others). Other systems already use a different set of names for the same kinds of values, so the code is inconsistent and hard to cross-check. I want the self-draw prompt handling to use the same shared constants as the rest of the game, with no change in behaviour. Prompt filtering and the collapsing of highlighted peng/gang groups must work exactly as before.

In this system, Filter reacts only when the context state equals GameState.STA_SEL_MSG. Execute removes every prompt entity of type GameEntityType.TYP_MSG that has an ID1 whose seat is not in the group Get_Hu_Dir returns. close_peng_gang_rect walks card entities whose cardOwner falls in 3..6 or 7..10. For each one in OpenCardState.DISPLAY, it moves that value into CloseCardDisp and sets OpenCardDisp to OpenCardState.OCLOSE_CARD. The logic is fine. The trouble is the vocabulary: sibling systems such as TouchMsgSystem, BackSystem and RotateSystem are being moved to ConstData names, and this file needs to match them.

I will keep every condition, bound and control path as it is and only swap the identifiers: GAME_STATE_TOUCH_SELF_MSG for the state, TYPE_MSG and TYPE_CARD for entity types, CLOSE_DISP_PENG_RECT for the lit display state, and GAME_KEY_NULL for the closed one. The old display names don't read the same as the new ones, so I need to check that each ConstData constant holds the same number the old name did. If any value differs, the filter or the collapse silently stops matching.

A wider cleanup, such as typed enums, would touch every producer of these values, so I'm not doing it. Comments here and in TouchMsgSystem still mention names like STA_MSG_SEL and probably need rewording. The code that sets this state and assigns the display values also needs a look for consistency. A test should pin three things: the system fires on the self-message state, prompts with ID1 are pruned while those without it survive, and lit peng/gang cards end up closed with the previous value kept in CloseCardDisp.